In the roll-down game, the follow area tracking the roller ends up in the wrong place when the roller's parent or the track is not at the world origin. The segment start position is also captured in world space. This works only when everything sits at zero. The area should follow the roller's actual world position wherever the level is placed. The test should cover an offset level so this cannot break again.

Right now GameRollDown computes the area position as roller.transform.parent.TransformPoint(roller.transform.position). That passes an already-world position through the parent's transform a second time, so any parent offset gets applied twice. When the parent is at the origin with no rotation or scale, the double transform is invisible, and that is probably why the existing test never caught it. The same kind of mixup exists in InitSegs: segStartPos takes segs[0].transform.position (world). Segments are presumably placed relative to the track, so the start should be the local position. Converting with InverseTransformPoint at each use would also work, but taking roller.transform.position directly and using localPosition for the seg start is simpler and matches what the values mean. The area keeps its own z as before. I still need to check how segStartPos is used elsewhere, to confirm it is combined with local coordinates.

For the test, I'll give RollLevel an x offset that moves both the track and a new "rig" parent that holds the compass roller. The roller itself stays at local origin under the rig. RollDownRollsToTheFinish then uses -3000. That offset is large enough that the double transform would be obvious. After accepting the menu and running one frame, the test asserts that the area's world x equals the roller's world x, to 0 decimal places. The existing assertions still hold with the offset: the game reaches the finish, segLast becomes active, and the first far-left segment gets destroyed.